The edit screen's controller class no longer builds. Many of its public methods are marked as overriding members of EditControlBase, but the base class does not offer them to override. Affected methods include formationInfoCardReplace, onEditSettingButton, editSettingInit, editSettingReplace, getParfection and the formation popup handlers. As a result, the formation and edit-settings screens cannot be compiled or run. The edit controller should declare these methods itself, with unchanged signatures and behaviour, and subclasses should still be able to override them. The class's other partial files should agree with it.

Every public method in this part of editControlScript is marked override. That covers formationInfoCardReplace, onEditSettingButton, editSettingPanelCreateInit, editSettingInit, editSettingInit2, the two tutorial-close methods, onFormationSelectButton, makeFormationPos, placePlayerToFormationPos, getParfection and editSettingReplace. The override keyword only compiles when the base class, EditControlBase, has a virtual or abstract member with the same signature. Here it does not, so the compiler probably rejects each method with a "no suitable method to override" error, and the edit screen cannot build.

The root cause is a mismatch between what editControlScript claims and what EditControlBase declares. There are two ways to fix it. One is to add matching virtual or abstract declarations to EditControlBase. The other is to let editControlScript be the class that introduces these methods. I am taking the second. These bodies reach straight into UIControl.editPanel, the editSetting transform, dataControlScript.admin and dataControlScript.coach, and formation data loaded through getFormationData. They are edit-screen behaviour, not general behaviour of the base class. Pushing empty stubs up into EditControlBase would widen the base for no gain.

Between dropping the modifier entirely and making each method virtual, I prefer virtual. A plain public method would also compile. But the original intent was plainly that these are overridable hooks, and a subclass of editControlScript may well replace, for example, editSettingReplace or getParfection. Virtual keeps that extension point, and it does not change how direct calls resolve. The signatures stay exactly as they are, including the IEnumerator return types on the coroutine entry points such as onEditSettingButton, editSettingInit and onFormationSelectButton. Callers that pass these to StartCoroutine therefore keep working.

editControlScript is partial, so the same fix has to reach its other files. The shop and formation-popup file has the same problem on formationDotReplaceForShop, changeKeyPosColor, onFormationPopUpButton, onFormationPopUpButtonForShop, formationPopUpReplace, formationPopUpReplace2 and formationPopUpReplaceForShop, and needs the same switch to virtual. The nested generator classes that back some coroutines, such as aro with its arp enumerator, need their constructors, GetEnumerator and MoveNext bodies in place so the class compiles as a whole. The league controller that the edit screens read times and state from also has to exist for the project to build.

There is an edge I need to check. Code that holds an EditControlBase reference and calls one of these methods will stop compiling, or stop dispatching to the edit screen, because the base no longer exposes the method. I still need to search for such call sites. Any I find should hold editControlScript instead, or the base needs a deliberate declaration for that one member. Likewise, any existing subclass that overrides one of these methods should keep working against the new virtual declarations, but I want to confirm its signatures match exactly, including the String parameters of placePlayerToFormationPos. Behaviour inside the bodies is untouched. For instance, editSettingReplace still writes totalCost into the cost label before getTotalPower runs, as its comment documents.

For verification, the first check is that the project compiles cleanly with no override errors left in any partial file of editControlScript. Beyond that, a test should pin down two things. First, a subclass that overrides one of these methods, say editSettingReplace, has its version invoked when the method is called through an editControlScript reference. Second, calling the coroutine methods through StartCoroutine still runs the same setup as before: the settings panel loads, editSettingPanelCreateInit caches the transforms, and the cost label is filled. That shows the modifier change did not alter runtime behaviour.